The section-marker writes around the Cycle4 service-line loop in EB_Clearinghouse2 still pass AMEDI_Cycle enum members to EW.WriteSec, while the writer's section argument is being treated as a plain integer elsewhere. The marker calls need to pass integers so the export output stays the same.

Right now the Cycle4 start marker passes AMEDI_Cycle.WriteToService and the end marker passes AMEDI_Cycle.ServiceNextNotUse. In between, each ServiceData row gets an item marker and writes itself. The matching Cycle1 markers in EB5010 are also moving from ExportDataWriter.AddInstruction.IncreaseIndent and DecreaseIndent to the integers 1 and 0. That points to WriteSec's second argument probably being read as a numeric level, not as an instruction. Here I'll use 4 for the start and 3 for the end. I still need to confirm that these are the values the two AMEDI_Cycle members held, so the writer sees exactly what it saw before.

I could keep the enum and cast it, but that keeps a per-class enum tied to meanings the writer no longer defines. Plain integers match the EB5010 calls. The loop body and the ISUSECHAR block after it stay unchanged. aServiceData must still not be Nothing, because both For Each and Length use it. Other WriteSec callers that pass enum members probably need the same conversion, and I should search for them. A test should export a claim with several service lines and check that the Cycle4 markers, the item numbering and the output layout match what the export produced before.